Several tests in this suite each build their own copy of the current town to push as a server update. Each one deep-copies it through JSON, resets the version to zero and swaps in chosen wares, and this is written out by hand in more than one place, one of them as a local function inside a single test. The duplication makes the tests harder to read and lets the copies drift apart. I want one shared way to get "the town as the server would push it, with these wares", used by every such test, with behaviour unchanged.

Right now WareLossesShowOnTheirOwnMarkers declares a local function, Stored(arms, car). It serializes the saved Models.town and deserializes it back into a new Town, sets version to 0, and builds a Ware that keeps money, cig and tech from the saved town while taking arms and car from its arguments. The trade-price test further down does the same three steps inline. There it builds wares from money and uses amount for either arms or cig depending on the ware name. Afterwards it also overrides maxWares.

The shared part is the copy, the version reset and the wares assignment. What differs is which Ware gets built. So I'll add a private static helper, TownWith(Ware wares), that takes a finished Ware. Each caller keeps building its own Ware. I considered keeping the arms/car signature, but it only fits one caller, and the trade test varies different fields. The helper copies Models.town at the moment it is called rather than the local saved variable. That is the same object in the trade test, because it builds its town before pushing anything, but the ware-loss test makes its second copy after its first push. The trade test still sets maxWares on the town it gets back, so that override stays at the call site.

Nothing outside these tests should change. The deep copy still goes through JsonConvert, so pushed towns never alias the live Models.town. This matters because the finally blocks probably restore saved values. Both tests should keep passing unchanged: the flyer texts "-17" and "-20" must still appear after pushing 37/50 then 20/30, and the trade test's assertions should hold as before.